Two enemy reactions are wrong. Walking left or backwards near an enemy does not wake it; only pushing the stick right or forward counts as walking, so the sneaking rule is lopsided. Also, if arrows kill the player while the swordsman is chasing, the enemies do not settle cleanly into idle, and the swordsman's death handling fails. Walking in any direction should wake nearby enemies, and a death mid-chase should leave both enemies idle.

The walking check in FieldOfView wakes an enemy only when the "Horizontal" or "Vertical" axis is greater than zero, so negative stick input never sets EnemySeesThePlayerStatic. That is why J10 walks right at 0.2. I want that check to treat any non-zero input as walking. Then I'll move J10 to walk left at -0.2, with the archer at (0, 15) and the swordsman at (10, 18), so the test covers the negative direction. The swordsman still has to sit beside the archer, out of its sight and out of the player's reach, so allies are alerted rather than seeing the player themselves.

The second problem is in EnemyAttack. When the player's health bar reaches zero it cross-fades to "unarmed_idle" and then sets canMove to false on MineBotAI. A swordsman that is chasing probably has no MineBotAI any more, so that call dereferences null. The clean fix is to guard that call and still run the idle cross-fade. Adding the component back just to switch it off would be worse, and so would skipping the idle branch, because the enemy has to stop attacking either way.

The new J11 test faces both enemies at 180 and places them at distances 10 and 25. It aims their EnemyAttack at the player with Attack on, drops health to 0.1, and runs two seconds. It then checks three things: the player's layer is 0 (probably the death marker), the swordsman has no MineBotAI (proof it was chasing), and both Animations are playing "unarmed_idle". Whether the archer keeps its MineBotAI in this setup still needs a look, but the guard covers either case.